On the purchase return form, several steps act on views and controls that nothing ever fills or shows. Looking up an item by code while entering lines, posting or printing finds nothing. The vendor's tax code is never found. Printing ignores the detail option box and layout list the user actually sets. The History tab loads nothing for the chosen dates. The last-number and missing-number dialogs open with blank titles. Each of these steps should work on the form's real data views and on-screen controls, the way the matching steps on the purchase form already do.

Many private fields in this form are created as fresh, detached objects: new DataView, new CheckBox, new ComboBox, new DateTimePicker and new TextBox instances. Nothing binds them to a table or places them on the form. The affected fields include ahbp, ahbv, ahdk, ahdl, ahdm, ahej, aheo, ahep, ahgq, ahgu, ahjw, ahky, ahkz, cboTableNumber, dvDepartment, dvDepartmentItem, dvInventoryCs, dvItem, gvInventoryCs and gvPurchaseDetail. A Find on ahbp or ahbv searches an empty view with no table, so it finds nothing. ahdl is never checked, because the user can't reach it. ahgq and ahgu keep whatever default dates a new picker has. The steps that read these fields therefore run without error but do nothing useful.

The cause is plain. Each of these fields is a separate instance from the one InitializeComponent wires up. The form already solves the same problem for other fields: ahbh => cboPurchaseNo, ahbq => dvPurchase, ahdo => dvInventorySerial and ahhs => gvDetail are read-only properties that hand back the designer's objects. I'll use the same form for the rest.

I'm choosing getter-only properties over assigning the fields in the constructor after InitializeComponent. A property always returns the current designer object, whatever the construction order. It also can't be overwritten by accident, and it matches the pattern already in the file.

To pick each target, I match what each step needs against the designer's controls and against the twin steps in FrmPurchaseRT:
- ahbp becomes dvInventory and ahbv becomes dvTaxTable.
- ahdk, ahdl and ahdm become dvPOReport, chkDetailOption and cboDetailOption.
- ahej becomes dvVendor2, and aheo and ahep become the two report views over dsInventoryRData.
- ahjw becomes dvInventorySerial1.
- The History tab needs dvVendorSorted, dvPurchaseDetailR and the history date pickers.

The pickers are easy to swap. ahgq is the "to" date and ahgu is the "from" date, and I want a comment saying so. ahky and ahkz change type from TextBox to ToolStripMenuItem, pointing at toolStripMenuItem2 and toolStripMenuItem1. That is fine only if the dialog code reads nothing but their Text, which I need to confirm. The aliases dvItem => dvInventory, dvInventoryCs => dvInventoryCS, gvInventoryCs => gvCS and gvPurchaseDetail => gvDetail follow the same logic.

Once these are aliases, any code that assigns them, such as a stray "ahbp = new DataView()", stops compiling, which is useful. Code that sets Sort, Table or RowFilter on them is a different matter. It now changes the live designer view, so I need to check whether anything re-sorts ahbp or dvItem away from the item-code sort that the Find calls depend on. The same goes for the 4342 sort on dvVendorSorted. Fields such as ahbn, ahbw, ahdn, aheh and ahgw stay detached for now and may need the same treatment later.

Tests should cover these cases:
- Entering an item code on a line resolves to the right Inventory row.
- A vendor's tax code is found in the tax table.
- Printing with the detail option ticked or cleared reads the on-screen box and layout list, and fills POReport.
- The History tab loads PurchaseDetailR between the from and to dates in the right order, and the status bar counts that view.
- Both number dialogs show their menu item's text as the title.
- Reloading lines from the number list reads cboPurchaseNo's text.